Winning the campaign's final level (level 20, a boss level) currently gets confused with the boss challenge: the win should end in the normal level results and move the campaign to its end. Without that, players cannot finish the campaign properly.

The boss challenge probably shares level ID 20 with the last campaign level, since its points are saved under ChallengeIntergral20. So beating level 20 in the campaign can be routed to the boss challenge's end screen and rewards. I want to give the boss challenge its own Outline row, 2001, instead of special-casing level 20 in the win handling. A special case would leave the two still tied to one ID. With the new row, MaxLevelNum must subtract three extra rows (999, 1000, 2001) rather than two, or the campaign would count one level too many. The challenge points key follows the ID, so it becomes ChallengeIntergral2001. The existing reward-claim test has to use that key. Saves that still hold the old key need a look.

A new test should start at WaitPassLevelIDIndex 19 with one bomb in PlayerPropNums and kill the boss with Button_PropBomb. It should check that WndLevelEnd shows a Label_Score of 100, that WndBossChallengeLevelEnd never appears, and that WaitPassLevelIDIndex is saved as 20.